The resource manager cannot yet serve the new front-end screens and tiles. They need to load an asset by path and type, such as a consumable's icon sprite, and to cancel a load or clear an image's loading icon when a view goes away. These calls should work without errors.

Right now the manager's main entry point puts the texture at a path onto an image as a sprite and returns a load id. It then calls onLoaded with the path, texture and userData, or calls onFailed for a blank path. Loads here finish at once, so nothing is ever pending. I don't want to build id tracking or a coroutine table just to cancel loads that never exist. StopLoadResourceCoroutine(loadId) and RemoveOdlLoadingIcon(image) can therefore be documented no-ops, because no image is ever left showing a loading icon. That keeps the calling code unchanged if loads ever become asynchronous.

For plain asset access I'll add LoadResource(path, type), which wraps Resources.Load and returns object. Callers such as ConsumableTileScript cast the result with as. A missing asset or a wrong type then gives null, and the caller's image just ends up with no sprite. Those callers go through LORNETIAResourceManager, which probably derives from this class; I still need to check that. Tests should pin down three things: a known sprite path loads, a bad path returns null, and both stop calls accept any id or image without throwing.